Printing a document from this window comes out wrong when the program runs on Mono: the text lands at a different scale from the page layout, so lines are misplaced or the wrong size relative to the margins. Tab-separated tables also print with cramped, uneven columns. Printed pages should look the same on Mono as on .NET. Text should sit within the margins at its intended point size, and table cells should line up in evenly spaced columns. People rely on these printouts, so the layout has to be dependable.

The PrintPage handler currently draws straight onto e.Graphics. It starts y at MarginBounds.Top and measures each line with MeasureString against the margin width. It draws the line and then advances y by the larger of the font height and the measured height. On Mono, printer graphics scale text differently from the way they scale pictures and bounds, so the measured sizes and the drawn text do not agree with MarginBounds. Any arithmetic done directly on e.Graphics is therefore unreliable there.

Adjusting the font size by some fudge factor is not a real fix, because the mismatch depends on the Mono printer backend. I would rather render the whole page into a bitmap whose graphics behave the same everywhere, and hand the printer only an image. The bitmap is PageBounds scaled by 3, which is 300 dpi against the 100-per-inch page units. All margin coordinates get multiplied by 3 to match. The font is rebuilt in pixels at SizeInPoints * 300 / 72 so its physical size stays unchanged. I clear the bitmap to white and then draw it onto the page rectangle with DrawImage. The bitmap, graphics, font and StringFormat all go in using blocks, since a bitmap is allocated every page. I also set a tab stop of 360 pixels, which is 1.2 inches, so table cells align.

The paging logic stays the same. A line that overflows the bottom breaks to the next page unless it is the first line on the page. HasMorePages still follows next. A test should print several pages with long wrapped lines and tabbed rows. It should check that every line prints exactly once, that text stays inside the margins, and that columns align.